After a thumb drag or resize is recorded for undo/redo on the canvas, the display tags for top, left, width and height stay marked as in undo/redo. They should be released along with the underlying values, so later edits to those displays are not treated as undo/redo activity.

Once the thumb undo/redo entry is created through the GView data context, this block clears InUndoRedo on Location.Top, Location.Left, Size.Width and Size.Height. It then sets the same flag to true on DisplayTopTag, DisplayLeftTag, DisplayWidthTag and DisplayHeightTag. The comment says this is deliberate: RecordGroup sets both groups true, and only the value flags are cleared here. The result is that the display tags stay flagged after the recording is finished. That probably stops their normal change handling, or makes later edits look like part of an undo/redo operation.

The fix I want is symmetric: clear the display tags to false here as well, and update the comment to match. I still need to check whether anything else counts on those tags staying true, for example code that resets them later. If something does, that code becomes redundant. A test should drag or resize an object and then check that all eight flags are false afterward. It should also check that a later edit to a display field is recorded as an ordinary change.